When the player takes the paper from a shell while its opening animation is still playing, the shell does not stay closed. The opening should end at that point and the shell should stay shut. Also, a shell that closes while still holding paper should play the paper close clip, not the empty one.

Right now the collect path sets `isOpen` to false and calls `CloseShell`. But `OpenShellAnim` is probably still running if the paper is taken mid-opening, and nothing stops it. So the open sequence probably carries on and reopens the shell. Separately, `CloseShell` clears `hasPapper` before starting `CloseShellAnim`. The close coroutine reads `hasPapper` when it starts, so it always picks the empty clip. I'll start the coroutine first and clear the flag afterwards.

To stop the opening, `StopCoroutine("OpenShellAnim")` only works if `OpenShell` starts the coroutine by the same string name, so both sides change. Keeping the `IEnumerator` in a field would also work. The name form is simpler, since only one open animation per shell makes sense. In the collect path I clear `hasPapper` myself before closing, so that close uses the empty clip. A test should take the paper during the opening, then assert that "Paper collected" is logged and that the shell's `isOpen` stays false.